The offset button on a water-cooled power meter's sensor window misbehaves around reconnects. After the meter drops and comes back, one click should switch the offset on, and the meter should get exactly one offset command for that click, not a duplicate or a stale toggle that needs a second click. The command log should show one offset command per click. The calculator should open with the inlet temperature filled in from the live reading, as the outlet and flow already are. Users rely on both the meter state and the log being right.

The existing test toggles the offset and expects the meter to answer "*0" to OT with the label reading "Offset\n0.00°C". It never checks what happens after a reconnect or how many commands reach the meter. A reconnect probably leaves the window's offset state, or its command path, out of step with the freshly started meter. A click might then send nothing, send twice, or switch the wrong way. I'll fix this in the sensor window's offset and reconnect handling, which still needs a close look, instead of working around it in the test with extra clicks or pauses.

To pin it down in the test, I restart the meter as a WM class and head at 400 and wait until the power label shows a value from 390 to 409 in watts. Then I click the offset once and expect OT to report an integer between 1490 and 1510. That proves one click took effect. To prove it wasn't sent twice, I close the sensor window so the log flushes. Then I read the address log under MainWindow.DataFolder and count the lines ending in "$OT 2[CR]" or "$OT 1 0[CR]". Over the whole test that should be exactly three, probably one per offset click.

The calculator check gains one more assertion: T_IN_TextBox plus "°C" must match the live temperature label, just as outlet and flow are already checked. If the calculator leaves the inlet field unset, that needs fixing too. Closing the window before reading the log matters, because entries may still be buffered.